The demo in-process activity stores get saved to by view models and read by the glance on thread-pool threads at the same time. Nothing coordinates that access, so the shared list can be corrupted or throw mid-enumeration. Saves, deletes and lookups need to be safe under concurrent use.

Right now Save removes any entry whose wrapped Activity.Id matches and then adds the new item. Delete removes by the same Id and always returns true. The LoadByChildId and LoadByFamilyId lookups in the derived stores run FirstOrDefault over Items. All of this touches Items with no synchronization. A save racing a glance read can therefore hit a collection-modified exception. Two saves racing can each remove and then both add, which leaves duplicates for one activity. The remove-then-add pair has to be atomic, and reads must not overlap writes.

I'll lock on Items itself in Save, Delete and both lookup methods, so every path shares one monitor. That is the smallest change. A concurrent collection wouldn't make remove-plus-add atomic, and a separate lock object only adds a field for no gain. Anything else that enumerates Items probably needs the same lock, so I should check for other readers. A test should hammer Save and the lookups in parallel, then assert there are no exceptions and exactly one entry per activity Id.